PressedButton86 and PressedButton228 contain `score = score;`, a self-assignment that does nothing and draws compiler warnings. Their doc comments also explain this non-operation. The handlers should plainly express that these answers add no points while keeping their current visible behaviour.

Both handlers hide their answer panel ("QA21" and "QA57") by setting its scale to zero, call showhide(), assign score to itself, and log the score. The self-assignment has no effect. It seems to be there only to match the other handlers, which change score. The C# compiler flags it as a suspicious assignment. The summary comments then spend their text explaining that this line is a no-op, and one of them compares the handler to others that skip the update.

I could replace it with `score += 0`, but that is just as noisy. Dropping the statement says the same thing honestly. I also need to rewrite both summaries to state that the answer adds no points and only logs. The order stays the same: hide the panel, showhide(), then Debug.Log. A test should confirm that pressing either button leaves score unchanged, still hides its panel, and still logs the current score.